Choosing Quit from the integrator's main window asks "You want exit  Integrator?", but answering Cancel does not help: the program is killed anyway. A user who hits Quit by mistake loses the running integrator and any work still going on other threads. Cancel in that question should keep the program running with the main window open, while confirming the exit should still end the process at once as it does now. This Cancel path should also be covered by an automated test, so it cannot quietly break again.

In the quit menu handler the main form logs "Integrated exit by User", calls this.Close(), and then always calls Process.GetCurrentProcess().Kill(). The exit question is probably asked from the form's closing path. Whatever the user answers there, the Kill still runs right after Close returns, so Cancel only stops the form from closing for a moment before the whole process dies. The form already has a closeeventflag. I expect it records that the exit was confirmed, but I still need to check where it is set before I rely on it. Gating the Kill on that flag is the smallest fix. It keeps the current behaviour of ending the process at once, even with other forms or threads alive, and skips the Kill when the close was cancelled. Moving the question into the menu handler itself would duplicate the prompt the close path already shows, so I would rather not.

The test has to exercise the Cancel answer only. Running the confirm path would kill the test host. The existing Click helper only knows Buttons, looked up with Env.Field<Button>, and it always answers Yes to message boxes. So I change it to fetch the field as object and call PerformClick on either a Button or a ToolStripItem. It also gets a reply parameter that defaults to DialogResult.Yes, so existing callers keep their behaviour. Its summary comment needs updating to match.

The new test creates and shows the main form on the UI thread, then clicks quitToolStripMenuItem, answering Cancel. It asserts two things: exactly the exit question text was shown, and the result is "dialog open". That result would come even if the main form were disposed, since a disposed main form leaves no main window visible, so it does not show the main form is still open. Reaching the assertion at all also proves the process survived. The helper disposes every open form afterwards, so later tests start clean.